When the grid is zoomed vertically and I drag the trigger level marker, the level lands in the wrong row. The marker's position counts from the bottom of the visible rows, not from the bottom of the full grid. The level should follow the pointer when zoomed.

Right now MoveTo treats the incoming divs as an absolute level. It subtracts triggerModel.TriggerLevel.Divs and passes the difference to selectables.MoveDivs under the level's LayerId. The value from the pointer area, though, is measured from the visible start. With rows 2 to 6 selected, a drag to 1 should mean row 3, but the current code reads it as row 1. Without zoom the two readings agree, which is why the problem only appears once zoomed. The fix is to add VisibleStartDiv before taking the difference.

I am keeping the move-by-difference approach rather than setting the level directly. Moving by layer id shifts the whole selection by the same amount, and that behaviour stays. I need to check that VisibleStartDiv really is in divs from the grid's bottom, and whether other pointer areas convert positions the same way. The test should zoom to rows 2–6, start the level at 5, call MoveTo(1), and expect Divs to be 3.